Three skin features in the menu are incomplete. The free-skin ad button on the main menu should always offer a skin the player doesn't own yet. The display hole should show that skin, and after watching the ad the next match should be played in it. When every skin is owned the offer should not appear at all. Skins locked behind a condition (login streak, rank, best score and so on) should explain the condition and the player's progress when clicked in the skin panel. They should also actually be granted, once and with an unlock notice, when a match pushes the counter past the requirement. Today none of this reliably happens.

The condition-skin routine `HoleDataMgr.UnLockNewSkinAndNotice` is an empty body. Whatever calls it at the end of a match (probably `BasePlayerInfo.CalculateCount`) does nothing, so skins 8 through 16 can never be earned by play. The buy callback calls `UpdateSkin` unconditionally and never bumps `UnlockSkinCount` or raises a notice. The tips panel exists, but nothing in the skin panel opens it. The existing test only passes by constructing the panel by hand and calling `ShowSkinTips` directly. On the menu, the ad button's offer is not tied to the hole: `SkinUsingAds` never records which skin was advertised, so the reward cannot carry into the match.

For the unlock I want a single table of counters indexed by skin id minus 8, in the order login count, level (twice), share count, the eat-max counters and kill max. Each entry is compared against column 8 of `ConfigMgr.SkinConfig`. A skin is granted only when it is not already owned. The grant updates the skin list, increments `UnlockSkinCount` and dispatches `Skin_Unlock` with the id, so the existing notice panel can react. Guarding on `IsGetSkin` is what makes repeated calls idempotent, and the purchase callback gets the same guard so both paths count and notify only once.

The tips panel should belong to `UiSkinPanel`. I create it hidden at panel start, and `UiSkinItem` opens it on a click on a locked skin whose condition column is not "-". That avoids spawning panels per click and lets a test reach it via `GetChildPanel`. For the menu, a `ShowAdsSkin` step after the hole skin is initialised keeps the button visible only if it was active and the player still lacks some skin. If the current `tempSkinId` is already owned, it picks a random attribute and cycles through attributes until `SkinAttr` yields a non-empty list, then picks from that list. The cycling loop is safe only because `HaveAllLockSkin` was checked first. `SkinUsingAds` stores `tempSkinId` into `CommonData.tryUsingSkinId` so the match uses it. Opening the skin panel hides the ad button. Game mode 2 with everything owned skips the ads skin panel and goes straight to the game.

The edge cases are the counter sitting exactly at the previous value and the routine being called twice after crossing the threshold. The kill test should save `KillMaxCount` 4, run `CalculateCount` at kill count 4 and see no grant. Then it raises kill count to 5, calls twice, and expects `SkinList` to be exactly 0 and 16 with `UnlockSkinCount` 1. The unlock tips panel should show sprite "16".

The tip test should go through real clicks: `Btn_Skin`, then `Btn_Bg` 8, 9, and 19 for skin 16 in the third grid, checking content and progress text. The menu test should check that the offered display skin is not owned and equals the skin on the player hole after the ad and start.